The SUNAPI web module's camera code (focus control, one-shot autofocus, view-mode listing and fisheye-lens listing) no longer builds against the data-structure types the server is now linked with. The request object and unit types it names by their full RENSATO.SSM.Libraries.DataStructure path do not match the ones the request pipeline and DataCenter now expect, and the capability check does not compile cleanly. These endpoints need to build again and behave as before: same parameter validation, same request types sent, and cameras flagged CAMERA_OFF still left out of the listings.

Today ControlFocus, ControlSimpleFocus, GetViewModes and GetFisheyeLens spell out RENSATO.SSM.Libraries.DataStructure.BaseUnit and RENSATO.SSM.Libraries.DataStructure.RequestObj in full. ControlFocus takes the unit list from SunapiTypeConverter.ConvertToAssignUnitList and rejects anything other than exactly one match. Both focus methods then build a RequestObj for CM_SET_IMAGE_FOCUS_CTRL or CM_SET_AUTO_FOCUS_CTRL and add an ImageFocusControl or PtzCtrl to m_lstData. The two listing methods take their units from DataCenter.GetAssignedChannel, or from the per-channel path, and skip any unit whose Capability has the CAMERA_OFF bit set.

The problem is that these full names tie the module to one particular home for RequestObj and BaseUnit. The request pipeline and the unit lists coming back from DataCenter and SunapiTypeConverter probably now use the types the project's using directives bring in, not the ones under that namespace path. In a related test project, for example, RequestObj is aliased to mediaserver.weldelor.objects.RequestObj. The PTZ preset code in the same module has the same problem, and I am shortening its RequestObj and BaseUnit references the same way there. Where the short names resolve in this file still needs checking against its using directives and aliases, so that each one lands on the type that the callee and the returned lists actually use.

So I write the short names BaseUnit and RequestObj and let the file's imports pick the type. I could instead hard-code a different fully qualified path. That would just move the coupling, and it would drift again the next time the types are re-homed. I leave REQ_TYPE, CHANNEL_TYPE, INTERFACE_CAPABILITY, the Control types and DataCenter fully qualified, because nothing suggests they moved. Keeping the rest of each line as it is also keeps the edit small and easy to review.

The capability test needs its own fix. Capability on the unit type now in use is probably no longer a plain int, so masking it directly with an int-cast enum does not compile or is ambiguous. I cast Capability to ulong before the AND, the same way the PTZ preset code already widens it to long. The CAMERA_OFF constant stays an int cast. As a non-negative constant it converts to ulong, so the comparison still asks whether that single bit is set. I need to confirm that Capability's real type fits in ulong without losing the high bits, and that it is never negative in practice.

The edge cases should not change. ControlFocus still treats an empty, null or ambiguous unit list as InvalidParameter. The listings still drop CAMERA_OFF cameras entirely rather than emitting an empty entry. GetViewModes still leaves out cameras with no profile data. GetFisheyeLens still skips units that are not Camera instances without complaint. Beyond this file, every other place that passes a RequestObj into the request path or iterates DataCenter unit lists probably needs the same shortening, and the using directives of each file need a look.

A test should pin down several things. It should build the focus requests and assert that they go out as the shared RequestObj type with the right REQ_TYPE and a control object in m_lstData. It should check that ControlFocus raises InvalidParameter when zero or several units match. For GetViewModes and GetFisheyeLens, it should feed a camera with CAMERA_OFF set and one without, and assert that only the second appears. A Capability value with high bits set alongside CAMERA_OFF would also show that the ulong cast keeps the bit test correct.